The performance specs summary table keeps a Boost or Buck-Boost layout after the design changes to another topology. Once rail 0 is Boost or Buck-Boost, the duty column reads "Duty Max" and the load-step columns (Io step low, high and slew, ΔVo step and ΔVo step percent) are hidden. They stay that way even after rail 0 becomes a different topology. The table should show the full column set and the original duty header again whenever rail 0 is not Boost or Buck-Boost.

UpdatePerformanceSpecsData reads outputRailDataList[0].PartTopology. When it is "Boost" or "Buck-Boost", the method sets SummaryPageDutyColumn.Header to "Duty Max" and collapses SummaryPageIoStepSlewColumn, SummaryPageDeltaVoStepColumn, SummaryPageDeltaVoStepPercentColumn and, probably, the low and high step columns as well. There is no other branch. Column state is stateful UI, so it outlives each call. After one Boost pass, a later Buck design inherits the collapsed columns and the wrong header. The fix is to add an else branch that sets all five columns back to Visible and puts the header back.

For the header I'd rather not hardcode a string. The XAML may define it as text or as other content that I would have to match exactly. Instead I'll capture SummaryPageDutyColumn.Header the first time the method runs, lazily in a field, before anything changes it, and restore that object. The catch is that the capture must happen on a call where the header is still the XAML value. Checking for null before the topology test handles that, as long as nothing else writes the header earlier, which still needs a look. The empty-list problem stays: index 0 is still read with no count check, and the comment should say only that. A test should switch rail 0 from Boost to Buck and back, then confirm the header and the visibility of all five columns each time.